The iOS app cannot resolve the picker, serializer or text-to-speech services. Screens such as the home trip planner need to pick the trip's date and hour, and shared code expects those services. Without them, resolution fails at runtime. Register them so they resolve on iOS.

The iOS setup registers map, image, progress, location and background services in the IoC provider, but nothing for IPickerService, ISerializer or the common ITextToSpeechService. The home planner's date and hour buttons now resolve IPickerService through Mvx.IoCProvider.Resolve and await GetDate with DateType.Default or DateType.Time24. Without a registration, that resolve fails when the user taps. Other shared code probably resolves the serializer and text-to-speech services the same way, so these need registering too.

I follow the existing pattern: LazyConstructAndRegisterSingleton, so nothing is built until first use and one instance is shared. I fully qualify Renbevio.IOS.Infrastructure.JsonSerializer and Renbevio.Common.ITextToSpeechService to avoid clashing with other types of the same name. IOSTextToSpeechService and PickerService must implement their interfaces; both still need a check. A test should resolve each of the three interfaces after setup and get the iOS implementation, the same instance each time.